In the typical opening editor (CreateTypicalDoor), the hardware step does not respond to the user. Picking a hinge, protection, stop, door bottom, pair hardware or exit device does not show its finishes or store the choice. Closers and locks do nothing either. Answering Adj or Replace for any row neither opens the adjustment or cost section nor prices the item. Typical doors therefore save without their hardware costs. The editor should respond the way the survey wizard does: show the right sections, price replacements from the item catalogue by quantity, clear the entries on "None", and keep a lock and an exit device from both being set.

The hinge, protection, stop, door bottom, pair and exit device handlers in this editor already contain the panel toggling and the logic that stores values into dalHardwareShared. Their signatures have no Handles clause, though, so nothing connects them to the combos' SelectedIndexChanged events. Unless something hooks them up with AddHandler, they never run. Before I add a Handles clause to each one, I need to search the designer file and the load code for AddHandler on these combos. If any are already wired, a Handles clause would make the handler run twice.

The closer and lock combos have no handlers in this file at all, and neither do the eight Adj/Replace combos: hingeCompl, closerCompl, lockCompl, protectionCompl, stopCompl, drbtmCompl, pairCompl and exitCompl. For closer and lock I'll follow the pattern the hinge uses. On "None" or "N/A" for the closer, and on "None" or empty text for the lock, the handler hides the finishes, cost and adjustment panels, sets the shared hwCloser* or hwLocks* fields to Nothing, and calls SetHwCloserNone or SetHwLocksNone. For any other choice it shows the finishes panel, and it shows the compliance combo once formLoaded is true. It stores SelectedValue as hwCloserAdj or hwLocksAdj, then calls the row's compliance handler so a change of item reprices at once. A real lock also sets hrdDevice.Text to "None". Because the device handler will now actually fire, this clears the device entries. That handler also touches the repair lock text, so I need to check that the two handlers can't keep changing each other.

All eight Adj/Replace handlers do the same thing. Writing eight copies that differ only in which controls and fields they touch invites drift between them. I'll write one SetCompl helper and pass it the compliance combo, the item combo, the quantity, both panels, the cost and labor textboxes, and the name prefix of the shared fields. It behaves as follows:
- Index -1 changes nothing.
- Index 0 shows the adjustment panel.
- Index 1 shows the cost panel. If an item is selected, it looks the item up with dalItemDA.GetByAssosiacId and multiplies itemMaterialCost and itemLaborCost by Math.Max(qty, 1), so a missing quantity still prices one unit.

The answer, cost and labor then go into the shared fields named prefix & "Compl", "Cost" and "Labor", set by reflection on the shared properties.

Reflection is the weak point of this approach. A prefix that doesn't match a real Shared property gives GetProperty returning Nothing, and the failure only shows up at run time. I have to confirm that hwHingeCompl, hwLocksCost, hwStopsLabor, hwDrBottomCompl, hwPairHWCost, hwExitDeviceLabor and the rest all exist and are Shared.

The quantities need care too:
- The hinge quantity goes through CInt(Val(...)) because hwHingeQty is probably stored as text.
- Pair hardware has no quantity, so I pass 1.
- The other rows pass their quantity field directly, which depends on implicit conversion.

The hinge row also shows pnlHingeQty only when the answer is Replace. The closer check compares "None" with exact case, while the lock check uses UCase.

Tests should open the editor the way the program does and exercise each row. Picking an item should show its finishes. Choosing Replace should show the cost panel, with cost and labor equal to the catalogue values times the quantity, and the same values should land in dalHardwareShared. Choosing Adj should show the adjustment panel. Choosing "None" should hide the panels and clear the shared fields. Picking a lock should set the exit device to "None". Running every row also exercises each reflected property name.